The helper methods that wire up accessibility for the DevExpress editors (text box, date picker, spin edit, combo box) hold their bindings in locals called binding2 and binding3. These names say nothing about what each binding is for. A reader has to trace every one to its SetBinding call to learn which feeds AutomationProperties.Name and which feeds HelpText. The four methods are near-copies, so the confusion happens four times over. Please give these locals descriptive names in all four methods, with no change in behaviour, so the accessibility wiring is easier to read and maintain.

Each of the four methods does the same three things to input.EditCore. First it binds LabeledBy through a local named binding. Next it binds AutomationProperties.Name one-way from the outer control through a local named binding2. Last it builds a MultiBinding named binding3. That MultiBinding combines helpTextBinding and tooltipTextBinding (the ToolTip path), uses KONWERTERY.HelpTextConverter as its converter, and is set on AutomationProperties.HelpTextProperty. The inner bindings already have meaningful names: helpTextBinding and tooltipTextBinding. The two outer locals have only numbers, so the code reads unevenly.

The problem is purely about readability. The numbers 2 and 3 only record the order the locals were declared in. Anyone maintaining the code has to scan down to the SetBinding call to learn the target property. This matters most for binding3, because the comment in the text-box method warns that the order of the Add calls decides which value the converter sees at each position. That is just the sort of spot where the name of the object being built should make its purpose plain.

I will rename binding2 to nameBinding and binding3 to helpTextMultiBinding in all four methods. nameBinding matches the property it targets and the style of the other local names. helpTextMultiBinding names the target property and also says it is a MultiBinding. That separates it clearly from the helpTextBinding it contains. A plain helpTextBinding would clash with that existing local in the same scope.

The other obvious fix would be to pull the repeated body into one shared helper, since the four methods differ only in the input type. That is a larger change. It depends on whether the editor types share a base that exposes EditCore, which I would need to check. So I am keeping this to renames. The first local, binding, is also vague, but I am leaving it alone. A later pass could call it something like labeledByBinding. Renaming it now would widen this edit beyond what is asked.

Every use of each local is inside its own method, so the renames are local. No other file can refer to them, and nothing outside these methods needs updating. I do need to make sure every occurrence in each method is renamed. That covers the declaration, both Bindings.Add calls, the Converter assignment and the SetBinding call. A missed one would either fail to compile or, worse, still compile if an old name were left in scope. Since each method declares its own locals, a miss would show up as a compile error. The comments about one-way binding, converter argument order and overwriting HelpText stay as they are and still apply.

There is no behaviour to test here. The bindings, their sources, paths, converter and the order of the Add calls stay the same. A build is the main check. If there is already a UI or automation test that reads Name and HelpText from EditCore on any of these editors, it should still pass as it is. That would confirm the HelpText value still combines HelpText and ToolTip in the same order.